When I edit a stat such as HP on an item or monster and save the table back to its Excel sheet, the change is dropped. Stat columns have no header of their own in the sheet, so they never reach the file. Edited stats should be written back into the row's attribute cell. Rows whose stats did not change should keep their existing attribute text exactly as it is.

Today the save loop goes over every DataTable column and writes only those whose name matches a sheet header, case-insensitively. The stat columns come from unpacking the attribute field, so they have no header and are skipped. Editing HP in the grid therefore changes nothing on disk. The fix is to reverse the unpacking on save. The attribute-to-field map already gives the stat column names. I keep the ones the DataTable actually has, and pack only when the sheet has an "attribute" header and at least one stat column is present. That keeps tables without stats, or sheets without that header, untouched. For each row I build the attribute string from the stat values and write it to the attribute cell, creating the cell if it is missing.

The tricky part is that packing normalises. A cell like 3#1#10|3#1#5| would probably come back as 3#1#15|. Rewriting every row would then churn cells nobody touched. So I parse the existing cell, rebuild it through the same builder, and compare that with the new string. I write and bump updatedCount only when they differ. A test should edit HP on one row and check that the attribute cell comes out as 3#1#99|…. It should also check that an untouched row keeps its duplicated entries verbatim, and that deletes and new rows still save correctly.